Two tests in the Form1 test class run the same setup: channel 6, an empty caller-ID box, then a click on the ring button. One checks that no caller ID is dialed and that ring is set. The other goes on to check the tone played on answer. Fold them into one test so the suite stays short and the overlap goes away, while keeping every assertion.

IniciaRingSkipsTheCallerIdWhenItsBoxIsEmpty sets txtCanal to 6, clears txtBinaDTMF and clicks btnIniciaRing. It then asserts that Board.Setting(6, "Dial") is null and that "Ring" is "1". TheRingingFlagChoosesTheToneOnAnswer runs the very same steps and then lifts the handset. After that it expects "MF" to be "0 0" and "Ring" to be null. The first test's steps are a strict prefix of the second's, so it adds nothing except its two Dial/Ring assertions and a second place to keep up to date.

I'll move the two Dial/Ring assertions into the second test, right after the click and before Board.LiftHandset(6). Then I'll delete the first test. Placing them there keeps both checks meaningful: the null Dial and the "1" Ring are checked before answering, and the ring being cleared is checked after. I'll rename the merged test so the name covers both behaviours. Nothing else should need to change, though it is worth a quick look for any list of test names that still refers to the old ones.